When native getAttr fails on a Domainmodel_EffectivityAssignment, or on other domain-model wrappers such as PlyShape, Polar11 and StateDefinition, the error is quietly lost. The caller gets back an OdRxValue wrapper as though nothing went wrong. Native errors from getAttr should reach .NET callers as exceptions, so that a failed attribute lookup is not mistaken for a real value.

Right now getAttr in Domainmodel_EffectivityAssignment picks the explicit or the plain PINVOKE entry, depending on SwigDerivedClassHasMethod. It wraps the returned pointer in a non-owning OdRxValue and returns it. It never looks at DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException. The existing comment even says so. When the native side records an exception, it stays pending: the call returns normally with an unusable wrapper, and the error may show up later at some unrelated call. Other methods in these wrappers probably check it already. I'll add the standard Pending/Retrieve throw right after constructing ret and before returning it. That placement matches the usual SWIG pattern, and it means ret is never handed back when an error is pending. I'll also drop "no pending exception is checked" from the comment.

The same gap is in every getAttr override across the domain-model classes, for example KinematicPathDefinedByNodes, GeometricSet, WorkRequest and Plane, so each gets the same line. A test should make native getAttr raise an error, for example with an invalid attribute name if the native side reports that. It should then assert that the call throws the retrieved exception. A second check should confirm that a valid name still returns a value and leaves nothing pending.